The device object mapper's constructor takes its subindex only as a byte, and its parameter names do not follow the device-object terms used around it. Callers that hold the subindex as a ushort need a cast, and the names do not say what each argument is.

Today DeviceObjectItemMapper takes functionsGroups, functionObject, index as ushort and subIndex as byte, and stores them in FunctionsGroups, FunctionObject, Index and SubIndex. I want the parameters to read as device-object concepts: deviceObjectGroup, deviceObjectGroupName, deviceObjectIndex and deviceObjectSubIndex. I also want the subindex to come in as a ushort, the same width as the index, so callers can pass it without a cast. I am keeping the SubIndex property a byte because the wire protocol carries the subindex as one byte, and RequestData also holds it as a byte. The constructor therefore narrows the value with a byte cast.

That cast drops the high bits of any value above 255 without any warning. The mapping builders probably stay within range; the Avl group's subindexes run from 1 to 32. Renaming the parameters breaks any caller that uses named arguments, so I still need to search for those. The positional calls in ControllerDeviceObjectItemMapperBuilder keep compiling. A test should check that each constructor argument ends up in the matching property and that a subindex such as 32 reads back unchanged.